Running the test suite on a developer's machine silently overwrites that machine's own core settings file with a test configuration pointed at the test SQL port, and leaves it there afterwards. The monitor tests do the same to the monitor's settings. After a test run, the machine's real settings should be exactly as they were before, or absent again if there were none.

Right now CoreHost's constructor calls WriteSettings with the shipped core config, patched to point at SqlPort, and nothing ever undoes that. Dispose stops the core if the lock file exists, stops SQL if it is still running, and deletes the temp data file, but SettingsFile keeps the test configuration. So a developer who runs the tests afterwards has a core configured for the test SQL instance. I'll take a snapshot of SettingsFile's text in the constructor, before WriteSettings runs, keeping Nothing if the file didn't exist. At the end of Dispose I'll restore it: write the saved text back, or delete the file if there was none before. Restoring must come after the core and SQL are stopped, so nothing still running reads or rewrites it. I'm keeping the text rather than copying the file aside, which avoids leaving a stray backup file if a run dies.

MonitorFixture inherits CoreHost and writes MonitorSettings too, so Dispose becomes Overridable. The fixture can then snapshot MonitorSettings.File the same way, call MyBase.Dispose, and restore its own file. Teardown also exposes a MonitorWindow problem: closing a form whose handle was never created throws InvalidOperationException, so that Dispose should only close a created form and should tolerate that exception. A test should check both cases, with a pre-existing settings file and without one: the bytes come back unchanged, and a file that didn't exist before is removed.